When a request in a queued network run fails and the user cancels instead of retrying, the per-request loading indicator stays switched off for later requests. Cancelling a failed queue should restore the indicator setting in effect before the queue began, as a successful finish already does.

SendNetworkRequestQueue switches off the per-request indicator for the whole run and keeps the earlier value in currentIndicatorStatus. According to the doc comment, that value is put back only when the last request succeeds. On failure, the error path offers a retry callback that hands currentIndicatorStatus on to RetryRequest, but the cancel action goes straight through as the caller's cancel delegate. So when the user cancels, nothing calls SetIsShowLoadingIndicator and the indicator stays off for every later call.

I will wrap cancel in a lambda that first calls SetIsShowLoadingIndicator(currentIndicatorStatus) and then runs the caller's cancel. I keep null as null, because a non-null wrapper would probably change how the error dialog decides whether to show a cancel option. That means a null cancel still does not restore the indicator, and I should check whether that case needs its own handling. I also need to update the doc comment. A test should cancel a failed queue and confirm the indicator flag matches its value before the queue started, and confirm the caller's cancel still runs once.